The scrap and oil conversion methods in CurrencyTuningValues store their result in a local variable and then return it on the next line. That leftover temporary only adds noise. I want both methods to return the computed value directly, with results that stay exactly the same.

Both converters compute a resource modifier. When bonusModifier is greater than 1, they add bonusModifier / 100.0f to it. They then multiply the input (scrap or oil) by that modifier and by 5, cast to int, put the result in returnScrap or returnOil, and return it straight away. The local serves no purpose, so this is a small cleanup, probably part of a wider tidy-up that other files share.

The change is to return the cast expression itself. Evaluation order and the truncating (int) cast must stay as they are, so every result stays identical, rounding included. The existing comment about the /5 and *5 cancelling still fits the scrap method and can stay. I see no edge cases beyond what the arithmetic already does. A test should check a few known inputs against their outputs, with bonusModifier at 1 and above 1, and confirm those values come out the same before and after.